The moving-average routines in the financial indicators write and test the magic number 1e108 directly to mean "no value here". The rest of the library has a named marker for hidden or missing points, and these routines should use that same marker so that their meaning of "missing" stays tied to the library-wide one. Right now a reader cannot tell that 1e108 is the hidden-point sentinel. If the library's marker ever changes, these routines would quietly stop recognising gaps and would emit the wrong filler. Behaviour should otherwise stay exactly the same.

Today the code uses the literal 1e108 in several roles. It fills the result row when the input is null, has no data, or has bad parameters (periods <= 0, or DoublePrecision <= 0.0). It detects leading missing input values, which are copied through until the first valid one seeds the average. It skips missing values inside the main loop. It also clears incomplete results when showIncomplete is false and n < periods, both for the previous index inside the loop and for the final one after it. Every one of these places means "hidden point", but nothing in the code says so.

I'll replace each occurrence with Data.Hidden, which I take to be the library's hidden-value constant. It probably equals 1e108, so results are unchanged, but I still need to confirm its value and type. If it is a double const, the == and != comparisons stay exact equality on the same bit pattern. Defining a local constant here would only duplicate the sentinel a second time. Every occurrence has to change together: if a write uses one marker and a comparison uses another, gap detection breaks.

A test should pin down several cases. Invalid input should produce an all-hidden row. Leading hidden inputs should pass through unchanged. Interior hidden inputs should be preserved without breaking the averaging chain. With showIncomplete false, the first periods-1 computed results should be hidden, including the final result. I should also search for other files in the project that still use the raw literal.